The menu font and text colour properties in the settings classes never register their intended defaults. The designer keeps writing unchanged values into generated code, and "Reset" in the property grid does not restore the system menu font or the control text colour. Both should behave like ordinary defaulted properties.

Today `MenuFont` in `DesignSettings` and `StyleSettings` carries `DefaultValue(typeof(System.Drawing.SystemFonts), "MenuFont")`. The `(Type, string)` form of `DefaultValueAttribute` asks the type converter of the given type to convert the string. `SystemFonts` is a static holder with no converter that understands "MenuFont", so the attribute probably ends up with no usable value. `LayoutSettings.TextColor` has the same fault with `typeof(SystemColors)`. The field initialisers do start at `SystemFonts.MenuFont` and, per the comment, at the control text colour, but the attributes never agree with them. For the colour the fix is simple: `ColorConverter`, reached through `typeof(Color)`, already turns "ControlText" into the system colour.

Fonts have no equivalent converter path. Parsing a font string would fix a face and size that differ between machines. So I'll add a small attribute, `SystemFontDefaultValue("MenuFont")`, that probably resolves the named system font when it runs. I'll also fix the field comment in `DesignSettings` to name the new attribute. Other users of the old pattern still need a look. `SystemFonts.MenuFont` hands back a new instance each time, so comparison has to rely on `Font.Equals` value equality. A test should check through the property descriptors that a fresh instance has `ShouldSerializeValue` false and that `ResetValue` brings back the menu font and `ControlText`.